The river links dialog view builds its layout with local variables whose names are misspelled or misleading. The vertical panels for the child rivers and child posts tabs are spelled "verppan…" instead of following the "vertpan…" prefix the rest of the method uses. The main group box is spelled "groux…". The post-name column on the posts grid is named as if it held river names. This makes the method harder to read and search, and it invites confusion. The names should be consistent and accurate, with no change in behaviour or layout.

This method in the river links dialog builds two tabs, one for child rivers and one for child posts. Each tab has a data grid and a text block, stacked in a VerticalPanel. The two tabs sit inside a tab control, which a GroupBox wraps, and that box goes into a main vertical layout together with an OK button row. The logic is sound. The problem is the local names. The two stacking panels are called verppanChildrenRivers and verppanChildrenPosts. Further down, the main panel is vertpanMainLayout and the button row is horpanButtons. So "verppan" is plainly a typo of the "vertpan" convention already in use.

The GroupBox is called grouxMain, which is unclear and unlike any other prefix here. The posts grid has a column built with the DataGrid_Title_PostName resource, yet the column is named dgcRiverNameChildrenPosts. It probably came from copying the rivers-tab column code. Anyone reading the posts section would think it shows river names, when the header text says post name.

I am only renaming, with no restructuring. The names become vertpanChildrenRivers and vertpanChildrenPosts, gbMain, and dgcPostNameChildrenPosts. For the group box I pick "gb" because it is short and unambiguous. I could spell out "groupbox", but the file favours compact type prefixes such as dgc, twb, tabc and btn, so a short prefix fits. I could also pull the two tab builders into a shared helper, since they mirror each other closely. That would change structure and make review harder, so it is a separate job and not part of this cleanup.

Every use of each variable has to change together. Each panel has a constructor line, one Fill call inside the Count > 0 branch, one unconditional Fill for the text block, and the assignment to the tab's Content. The group box has its declaration, its Header and Content assignments, and the Fill into vertpanMainLayout at slot 0. The post column has its declaration and its Columns.Add on datagridChildrenPosts. All of these are locals in one method, so nothing outside it should refer to them. I will still search the project once for the old spellings to be certain.

Some nearby things stay exactly as they are: the count variable (reset to 2 and possibly dropped to 1), the slot index i (reset to 0 before the posts panel), the header built from CurrentRiver.Code and CurrentRiver.Name, and the order in which items go into tabcLinks. I have to make sure no rename collides with an existing local. vertpanChildrenRivers and vertpanChildrenPosts must not already exist, and gbMain must not shadow a field. The compiler will flag any clash or any use I miss.

Since nothing changes at runtime, a test only needs to confirm the dialog still builds the same tree. The group box header should combine the river code and name. The posts tab grid should have a code column followed by a post-name column. Each tab should put the grid in slot 0 and the text in slot 1 when its list is non-empty, and the text alone in slot 0 when it is empty. A clean build plus opening the dialog for a river with and without children covers it.